When sub-option description files are resolved, the non-signed path matches on ID alone and keeps going after a hit. If several description files share an ID but carry different versions, every one of them is loaded and cached, so a sub-option can pick up the wrong version or turn up more than once. Only the file whose ID and version both match should be used.

In the non-signed branch, each candidate file is deserialized into option1, and its General.ID is compared with optionInfo.ID after trimming. The version is ignored and the loop never breaks. Every file sharing the ID is therefore built into a sub-option through the recursive call and passed to PackageDescriptionXmlCache.AddOption. The signed branch already breaks on its first ID match. The fix is to also require optionInfo.Version.Trim() to equal option1.General.Version.Trim() and to break once the first such file has been added and cached. That yields one sub-option per requested ID and version, which is what the caller wants.

I am leaving the signed branch's matching alone. I am only rewording its comment, since "unlike the regular branch" stops being true once both paths break. Edge cases: a null Version on either side would throw on Trim(), the same way ID already can. Files with a matching ID but a different version are now skipped. A test should supply two files with the same ID and different versions and assert that only the requested version is added and cached, exactly once.